The wireframe fillet entities dialog is not connected to the host's manager. Its controller is opened with no view model factory. The dialog's fillet style is a private field that neither reads nor writes anything in the host. Trim entities, radius and clearance distance are likewise not backed by the manager's values. As a result, the dialog neither shows nor changes the real fillet settings, and it does not update when the host changes them. The dialog should display and edit the manager's own trim, radius, clearance and style values, and it should reflect changes made elsewhere while it is open.

At present, WireframeFilletEntitiesManagerViewModel keeps Style in a private m_Style field. Its setter only raises "Style" when the value differs. CreateMarshalSlot27Controller passes null where a view model factory would go, so nothing ever builds the view model around the native IWireframeFilletEntitiesManager. The editable view models for trim, radius and clearance are fields with nothing to seed them. The dialog is a form with no connection to the host.

I will give the view model a constructor that takes the manager pointer. It passes the pointer up through DialogEntityViewModel to NativeEntityViewModel. That base holds the manager in a NativeModelHandle10 and observes the manager's Model, raising a blanket property change when it fires. In the constructor, TrimEntities, Radius and ClearanceDistance wrap the manager's own GetTrimEntities, GetRadius and GetClearanceDistance values, so edits land directly on the host's objects. Style becomes a pass-through: the getter casts GetStyle()->GetValue() to FilletStyle, and the setter calls SetValue((int)value). I drop the local equality check and the raise, because the manager's style model reports its own change. A dedicated observer on GetStyle()->Model raises "Style" when it does. This keeps one source of truth. Caching the value locally and pushing it to the manager on OK is the other option the existing field suggests, but it would miss changes the host makes while the dialog is open. EnumStyleCommand also needs building in the constructor, as a DelegateCommand<string> over OnEnumStyleCommand, so I need the Commands namespace.

The style observer is native memory and has to be released. In Dispose(true) I call Module1.DeleteObserver on m_pStyleObserver and null it out before the existing m_IsDisposed handling, which is left as it is. I put this ahead of the flag check so it runs even if the flag is already set. I should confirm that DeleteObserver accepts null, since a second Dispose would pass it null. The factory in CreateMarshalSlot27Controller has to cast the incoming manager to IWireframeFilletEntitiesManager* and construct the view model.

A test should check three things. Opening the dialog shows the manager's current radius, clearance, trim and style. Setting Style through the view model changes the manager's style value, and "Style" is raised only via the observer. Changing the style natively while the dialog is open raises "Style". Disposing releases the observer, so a later style change does not call back into a disposed view model.